When two clips on a transform blender timeline track overlap, the result during the overlap does not come out as a cross-fade between them. Overlapping clips should blend by their timeline weights, which add up to one. Halfway through the overlap of a clip fading to 0.8 alpha and one fading to 0.6, the alpha should read about 0.7. Without this, transitions between clips jump or stack instead of easing smoothly.

The blender track mixer probably lets each active clip's blenders write straight to the target, so the last one evaluated wins, or their contributions add up without regard to the clip weights Timeline gives in the overlap. To get a true cross-fade I want the mixer to gather each input's value times its input weight and write the weighted sum once per frame. Doing it in the mixer rather than in each clip's behaviour means the clips stay unaware of each other, and a single write per frame avoids fights between clips. That approach likely needs each clip to report a value instead of applying it, so the blender and behaviour code probably need a look too. Edge cases are gaps where total weight is zero, which should leave the target alone or keep the last value, and a disabled track, which must still stop writing.

The test puts two one-second clips on one track. The first starts at 0 with a constant 0.8 alpha and the second at 0.5 with 0.6. After 0.75 seconds the weights should be even, so the CanvasGroup alpha should be about 0.7 to one decimal place, with no exceptions.